Users who are not registered approvers are treated as approved. The approver lookup on update probably returns an empty list rather than null when no matching config row exists, so the "not an authorized approver yet" branch never runs. Unapproved updaters should go through the fallback user-data approver check.

When an entry is updated, the code loads Config rows whose key is `$ApproverId_` plus the updater's id. If `icfgs` is null, it treats the updater as not yet an authorized approver and checks `UserData` against the `$ApprovedBys` list, the session ID and the creator's id. The branch tests only for null. `DTO.Config` probably returns an empty list when nothing matches, and then the fallback check is skipped completely. I need to confirm that. The same pattern exists in many sibling models, so I'm fixing them together. Where the test is `!= null` meaning "has permission", it becomes non-null and a count above zero.

I considered changing `DTO.Config` so it returns null when empty. I'm not doing that, because other callers may iterate the result without a null check. Testing for both null and empty at each call site is safer. A test should stub the config query to return an empty list and confirm that the `UserData` approver check runs. It should also confirm that a list with one row still counts as an approver.